The intrusive linked list used for ini sections and entries, for the mod list, for localization overrides and for texture caches exposes members with opaque names. They are ghe for the first node, cjb() for the last, cjc() to empty the list, and cis/ciq to link a node before or after another. Every walk over mods or ini sections is hard to read and easy to get backwards, for example front-to-back versus back-to-front mod precedence. Callers should be able to see plainly which end of the list they start from and which way a node is being inserted.

The ini code currently reaches into the list through those cryptic members. FirstSection returns SectionList.ghe and LastSection returns SectionList.cjb(). The save loop starts from SectionList.ghe. The mod path lookup walks ModFile.ModList back to front, starting at cjb() and following Previous. When an entry is added to a section, it is linked with cis when it goes ahead of the section's first entry or an existing entry, and with ciq when it goes at the tail after the last matching entry. Nothing is broken functionally, but whether a lookup iterates from the head or the tail decides which mod wins. With names like these, that direction can't be checked by reading.

The fix is a pure rename in NodeList and CombineSource: First, Last(), Clear(), InsertBefore and InsertAfter. I keep Last as a method rather than turning it into a property. That means every call site only swaps the identifier and the parentheses stay as they are, so there is less risk of a typo changing behaviour. I'm not adding wrapper aliases for the old names. Keeping both sets of names would leave the confusion in place, and since First already has a private setter, this is a straight rename.

Every user has to move with it. That includes this ini file, CGameSys, Localization, SoundManager and ModFile, plus the NodeList doc comment. The semantics must not change. The ini mod lookup still walks from Last() via Previous, and an entry inserted before FirstEntry still updates section.FirstEntry. Other callers I can't list offhand still need a look, and the compiler will flag any I miss. A test should pin down the behaviour that already exists: sections come back in the order they were added, and entries inserted before and after an existing entry land in the right place. Mod lookups should resolve to the same mod as before for a file present in more than one mod.